Sending a stretcher patient up in the lift looks wrong. Today the lift only closes, moves to the chosen floor and opens. It never opens to take the stretcher in, and it never closes again once the stretcher has left. The lift button on the bottom menu also stays in its active state after the task is done. The wanted cycle is: the lift opens, the stretcher goes in, it closes and rides up, it opens to let the stretcher out, then it closes and goes back. The lift page is freed each time, so a second patient can be sent the same way.

Right now `SendLiftToFloorButton` records `hasPatient` and `targetFloor`, sets `floorText` and fires "LiftClose" on the lift's Animator straight away. The close event coming back through AnimationObserver moves the lift, and then it opens at the floor. There is no open for the stretcher to enter, and nothing closes the lift after the stretcher fades out at the destination. `TurnOffLiftMenuAfterTaskDone` only hides `liftMenuCanvas`. The bottom menu's lift button animation is never reset, so the lift page does not look finished.

I'll make the send button fire "LiftOpen" instead. The close moves into a separate public `CloseLift` method. The one that knows when the fade has finished is the stretcher fade coroutine in MasterLiftPatientSpawnerHandler, so after each fade it calls `CloseLift`. One close method then covers both cases. After the fade-in, the existing close event moves the lift. After the fade-out, the close event resets the lift back down. Hooking the close to the open event directly would shut the doors before the stretcher is visibly in, so I keep the fade as the trigger.

This needs a `floorLiftHandler` reference on the spawner and an `OverallMenuControlHandler` reference here, so `TurnOffLiftMenuAfterTaskDone` can call `ResetLiftButtonAnimation`. The scene wiring probably has to be updated for both references. The test should send two patients in a row to floors 1 and 2. It should check the trigger sequence LiftOpen → LiftClose → LiftOpen → LiftClose and the stretcher alpha after each fade. It should check the lift's y position at `send * _newFloorYOffset` and back at 0, that the lift page closes with BottomMenuState.None, and that LiftReSkinAnimation ends disabled.